After importing the module, `Invoke-ProbeIdentitySourceLdapServer` cannot be found or run. The same is true of the other generated LDAP identity source, L7 access profile and metrics agent commands. Each of these classes should show up as a usable `Invoke-*` command under its expected name, so scripts can call it.

`InvokeProbeIdentitySourceLdapServer` derives from `OpenApiInvokeCmdlet` over `LdapIdentitySourcesApi` and declares an `OutputType` of `IdentitySourceLdapServerProbeResult`. Nothing on it gives PowerShell a verb and noun. A binary module only registers classes that carry a cmdlet attribute, so the class never becomes a command. I'll put a `Cmdlet("Invoke", "ProbeIdentitySourceLdapServer")` attribute on the class itself. A shared attribute on the base class can't give each derived class its own noun, so each class needs its own. The noun is the class name without the `Invoke` prefix, which keeps command names predictable. I write the attribute fully qualified as `System.Management.Automation.Cmdlet`, probably to avoid a clash with a similarly named type in `EvteTo.Sdk.OpenApi.Cmdlets`; I still need to check that.

The `EvteTo.Sdk.OpenApi.Cmdlets.Messages` import looks unused here, so I'll drop it. A build will confirm nothing still refers to it. The sibling generated classes get the same two edits.

A test should import the module and check three things:
- `Get-Command Invoke-ProbeIdentitySourceLdapServer` resolves.
- Its verb is `Invoke`.
- Its declared output type is still the probe result.

The other new command names should get the same checks.